The Direction property getter and the rotation-angle calculation in MotionControl contain casts that do nothing. They add noise to already dense lines and may trigger redundant-cast warnings. The code should read cleanly while behaving exactly as it does now.

The Direction getter returns `(Direction) data.direction` when correctAngle is set. `data.direction` is probably already typed as Direction, so that cast is a no-op. In the movement update, the angle is `localMove.z / (float)level.circleSteps * 360f`, negated when realDirection is Left. `localMove.z` is a float, so dividing it by circleSteps is float division whether or not circleSteps is cast. Dropping `(float)` cannot turn it into integer division. Rewriting the ternary or pulling the sign into a multiplier would be a bigger change than this cleanup needs, so I only strip the three casts and leave the conditions and the comments alone.

Semantics have to stay identical. The documented example, z = 0.5 with 36 circle steps giving 5 degrees and -5 for Left, must still hold. A circleSteps of zero behaves the same as before, because it is still a float divide. If `data.direction` turns out not to be a Direction, the build will say so. A test should check the angle sign and magnitude for both directions and that the getter still flips when correctAngle is off.